The ZigBee energy scan on the MB03 modem does not correctly report what the modem measured: the channel number and RSSI it returns do not match the modem's reply. The scan should return each channel with the energy value the modem actually reported, so channel selection and diagnostics can rely on it.

Both ZigBeeEnergyScanAsync and ZigBeeActiveScanAsync create their Buffers with sizeof(byte) twice. The first argument sizes the request, which needs only one byte. The second probably sizes the response, and that is too small. An energy scan reply has to carry at least a channel number and an RSSI, so a one-byte response buffer probably truncates the reply. The parsed EnergyScanResult then ends up with a wrong or missing channel or energy. The active scan has the same setup, and its replies are larger and vary in length, so it is at risk too.

I want to pass only the request size and let Buffers pick its default response capacity. I need to check that this one-argument form exists and that its default is large enough. I could give each scan an exact response size instead, but that breaks as soon as a reply format grows, especially for active scan. A test should run an energy scan against the rig and assert a single result with ConnectionResult.Ok, channel 15 and RSSI -60.